Inside the SnapPlus.SnapPlusV1DAL namespace, the partly qualified name for the data-access library's mapper base class no longer reliably resolves to the library. The SnapSoilTests mapper and its reader need to name that base type unambiguously so the data layer builds and maps soil-test rows as before.

Right now SnapSoilTests declares its private Mapper as deriving from BasicDAL.Abstract.MapperBase<SnapSoilTests>, and Reader.GetMapper returns that same partly qualified type. C# resolves a leading BasicDAL by searching the enclosing namespaces first, so SnapPlus.SnapPlusV1DAL and then SnapPlus are checked before the root. If anything called BasicDAL is reachable from there, and that probably is the case, the name binds to the wrong thing and the build breaks or becomes fragile. Prefixing with global:: pins both references to the root namespace.

I could drop the prefix and rely on a using for BasicDAL.Abstract, but a bare MapperBase can collide too, and I would still need to check this file's usings. The global:: form keeps the current layout and makes the intent explicit. The base-class reference and the GetMapper return type must name the same type, or returning a new SnapSoilTests.Mapper from GetMapper stops compiling. The other entity mappers and readers get the same fix, and any now-unused usings go. The check is a clean build plus reading a row through Reader into a SnapSoilTests.